The UI player has no way to try out the file tree popups, neither the one for opening a file nor the one for saving. Their cut, paste and new-folder actions can only be checked inside the full game. The player also cannot click anywhere: input moves nothing and presses nothing.

I want two popups, "tree" and "treesave". They should browse a real folder: the data folder if one is given, or else a temp folder filled with a few sample files. I also want a "press x y" input that clicks at a screen point, so these popups can be driven by script.

The player keeps a dictionary of popups. Each entry maps a name to a lambda that takes (data, type), and the entries so far are text, colour and keybinder. Input goes through a switch that handles "show" among other commands and reports anything it doesn't match as unknown input. The tree popups need a tree element, and that element needs a file source to walk. The new DiskFolder/DiskFile pair gives me one backed by real disk. DiskFolder lists subfolders and files with its extension, and it can create folders. DiskFile exposes Name, LastWriteTime, SaveData and MoveTo. So I'll add a static Tree(data) helper that builds a TreeSelectorGuiElement<DiskFile, DiskFolder>. Both "tree" (PopupTreeView) and "treesave" (PopupTreeViewSave<Settings>, passing Subject and an empty string, probably the default name) will share it.

The root is the data folder when one is passed. Otherwise it is "SeltaVelTree" under the temp dir. I seed that folder only when it doesn't exist yet, so files that were moved or saved in an earlier run stay as they are. The seeds are boat, airship and zeppelin at the top level and frigate under Ships, each written as "{}". I backdate their write times by different numbers of days so the sort I give the tree, newest LastWriteTime first, shows up as a visible order: zeppelin, then airship, then boat. The name "Ships/frigate" goes through Path.Combine. A forward slash should resolve on both platforms, but it's worth a glance.

The actions reuse what the tree framework already offers rather than anything hand-rolled. A TreeSelectorCut goes on the files and hands its selected list to a TreeSelectorPaste on folders. The paste's fnPasteFile calls file.MoveTo(folder), and the paste's Click refreshes the tree. A TreeSelectorTextAction for new folders calls CreateFolder on tree.CurrentSource and then refreshes. Those handlers close over the tree, so I declare it as null and assign it afterwards. The styles come from R_Ui.SO_TreeView. Several of its icon styles (beginCut, endCut and the three new-folder styles among them) have no default today, so the asset now starts them at a fixed 24×24 IconStyle. Without that, a bare asset would hand the buttons null styles. paste still has no default, so that needs a check.

For clicking, "press x y" feeds StandIn a MouseMove to the two numbers, then MouseDown(0) and MouseUp(0). Unlike "show" and the unknown case, it breaks instead of returning, so whatever runs after the switch still runs. That is probably the frame step that actually handles the click. If the input has fewer than two numbers, indexing words will throw. That's tolerable for a harness, but I should confirm how the other commands treat bad input.

A few edge cases stay open. If the target folder already holds a file of the same name, MoveTo will throw from File.Move. The same happens if the name given for a new folder is not valid. I'm not guarding either here. Refresh after each action is what keeps the listing consistent with the disk.

A test should pin down several things. Opening "tree" on a fresh temp folder lists Ships plus the three top-level files with the newest first. Pressing cut on a file and then paste inside Ships moves that file on disk into Ships, and the tree then shows it there. Submitting a folder name creates that directory. "treesave" writes a .json for Subject through SaveData. A second run leaves the already-seeded folder untouched.